When a station field is configured, the transaction ID lookup and the transaction number lookup build queries whose station condition names only the column and never compares it to anything. The filter therefore does not restrict results to the requesting station. It may even fail. Both lookups should return only rows belonging to the requesting station, so each station's transactions and numbering stay separate.

Both handlers build an optional station filter inside the UpgradeableReadLock callback. The ID lookup builds xStationWhere and the MaxTranNo lookup builds xStationField. Whenever StationField is non-empty, each one appends " And " followed by the bare column name. In the ID lookup the command already receives xStationPar. The query never references it, so the station value is passed in but never used. A bare column after AND is treated as a truthiness test on the column, not as a match on the station. That can return another station's row for the same TranNo, or another station's MaxTranNo, which breaks per-station numbering even though the lock key already includes StationId.

The fix is to compare the column to @StationId in both places. For the ID lookup, xStationPar probably already binds that name, but I should confirm it. I also need to check whether the MaxTranNo query passes a station parameter at all; if it does not, one must be supplied there. When StationField is empty, both queries stay unchanged. A test should use two stations that share a TranNo or user. It should check that each lookup returns only the requesting station's Id and MaxTranNo, and that the empty-field path still works.